Display conditions can only compare numeric states, so the game's version cannot be used as a condition. A version must compare part by part, with "1.10" above "1.9", and a configured value that is not a version should never pass.

Today PassedWith takes a double, casts the configured _data.value with CheckData.CastToDouble, and runs current against expected through the operator from GetCompareOperator. A version does not fit that. Read as a double, "1.10" becomes 1.1 and sorts below "1.9", and a three-part version is not a number at all. A version check can already produce an ordering through Version.CompareTo, so what is missing is a way to apply the configured operator to an ordering. I will move the operator switch into a protected PassedWithComparison(int) that reads only the sign. PassedWith will pass current.CompareTo(expected) into it. That keeps a single switch rather than copying it into every non-numeric check.

One edge case: double.CompareTo treats NaN as equal to NaN and below every other number, while == and < on NaN are always false. NaN states now behave slightly differently, which is probably harmless but needs a look. Tests should cover each operator with negative, zero and positive comparisons. They should confirm that numeric checks give the same results as before. They should also cover a version check with "1.10" against "1.9" and a value that is not a version.